The dialog callback lambdas in the GC class name their second parameter `button`, in the global gift dialog and the leave-boss-mode confirmation alike. The parameter should be named `dialog`, so that the two callbacks share one naming. Behaviour must not change: confirming with OK still saves and leaves.

Two lambdas take a (int dialogId, TORVORODialogButtonType ...) pair. One is passed to gui.setDelegate after gui.onShow. The other goes to DialogUtils.showDialogYesNo for the "dialog_leave_boss_mode" prompt. Both call the button-type parameter `button`. Only the boss-mode lambda reads it, comparing it against TORVORODialogButtonType.DialogOK before calling PlayerController.get().save(true) and onLeave(). The gift delegate ignores it and just runs game().updateGlobalGiftDate() and saveConfig(). I'm renaming the parameter to `dialog` in both lambdas so they match the chosen naming. A lambda parameter name is local, so no caller or delegate signature is affected.

The one reference that must follow is the DialogOK comparison in the boss-mode callback. If I missed it, the code would no longer compile, since `button` would be undefined. I should check that no outer variable named `dialog` is in scope in either method, because before C# 8 a lambda parameter cannot shadow a local, and that clash would also fail to compile. For a test, choosing OK on the leave-boss-mode dialog should still save and leave, and any other button should do neither. Closing the gift dialog should still update the gift date and save the config.